The layer admin controls write the stored proxy password into the settings text that goes to the browser, so anyone who opens the layer editor can read it. The settings sent to the editor should stop including the stored password. Saving a layer without typing a new password should keep the existing one.

Right now this control builds its field list with useProxy, proxyUrl, proxyUserName and proxyPassword. The password goes through the same EscapeInvalidJavascriptChars and GetJsonString treatment as the other text fields, so the stored m_proxyPassword ends up in the browser settings. The sibling layer controls build their lists the same way. I'll keep the proxyPassword key and always emit it as an empty JSON string. The browser class probably reads that key, and dropping it might break the editor. The URL and user name stay exactly as they are.

If the password goes out empty, a save that leaves the field untouched sends back an empty password. So the connector has to treat an empty password as "keep what is stored." It should read the existing password for the same LayerType, LayerID and UserName before the delete, then reinsert that stored value. If the user name changes, nothing matches and the empty password is encrypted as before. I make the same change in each layer control and check the doc comments.

Tests should pin down three things. The emitted settings contain an empty proxyPassword even when a password is stored. An empty password on save keeps the stored one for an unchanged user name. A non-empty password replaces it.